Loading a calculated series document should go through the shared repository instead of having each data model read its own file. The data model only lets its own code set its document name, and the interface exposes the name read-only. Once loading moves out of the model, the service that opens a document cannot label it "storage:document", and the logging scope label depends on that name. The name needs to be assignable from outside. The model must also keep compiling against the renamed series-exposing capability and calculation kinds.

Today DocumentName on the calculated series data model has a private setter, and the interface declares it getter-only. The service currently creates a model, calls LoadFromFile on it, and then assigns the "storage:document" name. I am switching that call to m_calculatedSeriesRepository.Load, which takes the path, revision, a factory for new models, the cache preference and the cancellation token. The service then sets the name afterwards, as the existing comment says, because the logging scope label reads it. That assignment only compiles if the setter is public on both the class and the interface. I could pass the name into the repository or the factory instead. But the repository probably caches or shares loaded models by path, so the storage-qualified name belongs to the caller, and setting it after the load keeps the repository unaware of it.

The capability enum member the model filters on is being renamed to ExposedSeries. Three places depend on it: the check that looks only at the first capable analysis, the loop that builds the exposed series list, and the lookup that finds analyses when removing a series. All three switch to the new name, and their filtering logic stays as it is. The calculation kinds used elsewhere become CalculateToTarget and AnnounceToTarget, which goes with passing TargetAnalyses. The cache preference local in the save path turns from const into an ordinary variable with the same DownloadIfExpired value, so the calculate, set frequency, calculate again flow is unchanged. Whether anything beyond that needs it to be non-const still needs a look.

Edge cases: a model loaded from the repository has no name until the service assigns it, so nothing during loading should read DocumentName. Other implementers of the interface now need a setter. A test should load through the service and check that DocumentName equals storage plus ":" plus document. It should also check that the capability-based queries still find analyses that expose series.